When the machine takes damage, its body flashes a pain tint. The tint should fade back to white and stop there. Today the animation toward white schedules yet another animation toward white on completion. That keeps re-running a "tint" tween instead of settling, and it leaves the body's tween state never idle.

AnimateTint starts a tween from the renderer's current color to the target. Its completion callback always calls AnimateTint(Color.white, duration, easing). The pain flash itself is fine: it goes to the pain color, then back to white. The trouble is the callback on the white leg, which again asks for white, so every step to white chains another one. I'll make the callback conditional: when the target is Color.white, pass null; otherwise keep the return-to-white callback. This keeps the single-bounce behaviour for any non-white tint. It is simpler than tracking a "returning" flag or cancelling the tween from outside.

In the machine test, after DrillDown damages the hull to 40, I'll run the scene for 300 frames. Then I'll assert that GetTween("tint") on the body's gameObject is null and the SpriteRenderer color equals Color.white. The frame count probably needs to exceed two tween durations. That needs a look against the actual duration used for the pain tint. The test file also needs the Tweens namespace.